Adding serials or batches to a stock item misbehaves in several ways. If any background validation task faults, the caller awaiting the result waits forever instead of seeing an error. Serials are requested for any traceable stock item even when enough are already recorded. A repeated batch whose combined quantity the server rejects is still treated as added. Re-applying previously selected quantities crashes when an entry has no match. Callers need failures to surface as errors, and prompts and results to reflect what was actually validated. A rejected repeated batch should report false, and an unmatched entry should keep its quantity.

Today, the places that validate a batch of serials in the background start a Task.Run that calls Task.WaitAll on the validation tasks. It then merges the validated items on the main thread and calls TrySetResult(true) on the completion source. If any validation task faults, WaitAll throws an AggregateException inside that Task.Run. The outer task faults, nobody observes it, and the completion source is never set, so the caller hangs. The same pattern appears in three places, and all three need the same fix.

I could wrap each body in try/catch. Attaching a ContinueWith with TaskContinuationOptions.OnlyOnFaulted is smaller, though. It passes t.Exception.InnerExceptions to TrySetException, so the caller gets the AggregateException thrown by WaitAll rather than the outer task's wrapper around it. Because the fault happens before TrySetResult, the two paths cannot both complete the source, and using the Try variants keeps it harmless anyway. This does not address the existing caveat that TrySetResult(true) can run before the posted AddValidatedSerialsToCollection, so TraceableItems may lag behind. I leave that comment as it is.

The condition that decides whether to ask for serials has its second branch joined by ||. Any stock item whose TraceableType is not NonTraceable triggers the prompt regardless of how many serials are recorded, and the stocktake quantity check never matters for it. The intent is clearly the conjunction: a traceable type, and a stocktake goods type (StocktakeExistingStock or StocktakeGoodsIn), and IsTraceable, and QuantitySelected greater than serialsQuantitySelected. Changing the || to && gives exactly that while leaving the RequiresSerialsOnAdd branch alone. StockItem is still read without a null check, so it must remain non-null there, and the comment should keep saying so.

When a batch already exists, the method validates the combined quantity, for example 3 existing plus 2 new, through ServerValidateSerial. It then ignores the result, sets serverValidate to false and returns true. A rejected combination therefore looks like success. I will await the result and return false when it is rejected, so the item is not added. Past that check the method still returns true even when the later per-item server validation rejects the item. That is a separate behaviour that I am not changing here, so I will only narrow the comment to describe it accurately.

When selected quantities are re-applied, selectedSerial comes from two successive lookups, one of them matching on AlternateReference. If neither finds anything, reading selectedSerial.QuantitySelected throws a NullReferenceException. The sensible outcome is to leave that entry's quantity untouched, so I guard the assignment with a null check. It is worth checking whether any caller relied on that throw, which seems unlikely.

Tests should pin down several cases. A faulting validation task must make the awaited task fault with the AggregateException from WaitAll, not hang, on each of the three paths. A traceable item outside the two stocktake goods types should not prompt for serials unless RequiresSerialsOnAdd applies with a shortfall. A stocktake item that is short of serials should prompt, and one with enough recorded should not. A repeated batch whose combined quantity the server rejects should return false and leave the collection unchanged. An accepted combined batch should still return true without a second server call. Re-applying quantities with an unmatched entry should not throw, and that entry should keep its original QuantitySelected.